In this lab stage, clicking objects or move positions while an object is still travelling to the table can start a second action partway through the first. That desynchronises the stage state. Input should be ignored until the move finishes, and no leftover "moving" state should survive a reset or a completed action.

Today `OnClickEvent` switches straight on `m_State`, and `OnMovePositionClickEvent` only returns early when `m_FirstSelectObject` is null. Neither handler checks whether a table move is already underway. The class already has `m_CurrentTargetObj`, which probably holds the object currently being moved. My plan is to treat a non-null `m_CurrentTargetObj` as "move in progress" and have both handlers return early in that case. I prefer this to adding a new busy flag because the field already exists and already means what I need.

For this to work, the field has to be cleared wherever the other selection fields (`m_FirstSelectObject`, `m_LastSelectObject`, `m_CurrentUseObject`) are cleared. That means the reset path near the top and the routine that calls `CompleteAction`. If it isn't cleared there, input stays locked forever. I still need to check that every code path that sets `m_CurrentTargetObj` eventually reaches one of those resets, including any path where a move is cancelled. A test should check three things: clicks during a move are ignored, clicks work again after completion, and clicks work again after a reset.